The quote export to Excel has two problems. First, a nested line shows only its own quantity. When a configuration is ordered more than once, its options still read as if only one had been ordered, so the sheet's total does not match the quote's total. Second, the export changes the thread culture and does not always change it back. If anything fails after the culture switch, the caller is left in the wrong culture. Option lines should show the effective quantity, and the caller's culture, such as German, should be the same after the export as before it.

Right now AddLines writes `component.m_nQuantity` into column C for every component. It then recurses into `m_children` with only `priceType`. Column E is the formula C×D, and the Total row sums column E. So a configuration with quantity 2 lists its CPU and other standard options at their own per-unit quantity. The sheet's total comes out lower than the document's, which counts the quantities of the components each option is installed in. I'll have AddLines take a running `nQuantity` multiplier, starting at 1 from the per-configuration loop. Each level multiplies in its own `m_nQuantity`, writes that product, and passes it down to its children. I could instead use a formula in Excel that refers to the parent row. That would be harder to follow and would break the simple C×D pattern. The quoted total should be what the sheet already contains.

The culture problem is in the ExcelOptions code. It stores `mOldCI` and restores it at the end of the try block, after `GC.Collect()`. If anything throws earlier, the empty catch swallows the exception and the restore never runs, so the thread stays in whatever culture the export set. Moving the restore to after the try/catch makes it run on both paths. A finally block would do the same thing, but the catch already swallows everything, so a plain statement after it is enough.

The existing two-configuration test should pin down both behaviours. I'll set the first configuration's quantity to 2. Then I'll check that the option row (cell 7,3) reads 2, while the parent row's part number and unit price stay as before. I'll run the test under de-DE and assert that the culture name is still de-DE after Export. The test's finally block has to restore the original culture so other tests are not affected.